The helper that builds the round target boards for stage prefabs takes a flag for an extra inner "head" ring (rings scored 11 and 12). Every caller passes false, so the option is never used and each call site carries a meaningless argument. That makes the builder harder to read and suggests a scoring feature the stages don't have. The helper should build exactly the boards the stages use today: rings 10 down to 1 under "TargetCore", with the same sizes and the same offsets toward the shooter. No stage's layout or scoring should change.

Board takes a parent, a name, a position and a bool headRing. It adds TargetBoardContatiner and TargetBoardBase, makes a "TargetCore" child, and loops point from 12 (if headRing) or 10 down to 1. Each ring is sized 0.1 when point is above 10, otherwise 0.2 × (11 − point). Each is pushed toward the shooter by −0.01 × point through Hit. Every call site passes false: the RandomTarget resource, the three PopUpTarget boards, NormalCircleTarget, MovingTarget, and the two GroupTarget boards. So the 11/12 branch and the 0.1 size never run.

The cleanest fix is to drop the parameter outright and remove the branch it drives. The loop then always starts at 10, and the size is just 0.2 × (11 − point). I could keep the flag and default it to false, but that keeps a dead path alive. It also hints to later readers that head rings are supported when nothing exercises them. Removing it means each caller loses its trailing false and nothing else. The helper is static and private to this class, so the only callers to update should be the ones in the same file. A search of the project is still worth doing to confirm that.

I need to be sure the output is identical for the false case. With headRing false the loop starts at 10, and the point > 10 test is never true. So sizes run from 0.2 for ring 10 to 2.0 for ring 1, and offsets from −0.1 to −0.01, exactly as before. Ring names stay the point numbers as strings, and ring order under TargetCore is unchanged. Anything that finds rings by name or reads the ring's name as a score keeps working. That probably includes the scoring code and tests that look for the bullet's parent named "TargetCore".

The edge cases are all about the per-board setup the callers do afterwards, and it doesn't depend on the flag. That setup is the Animator on pop-up boards, the objectPivot and path wiring on the moving board, and the half-scale, rebuild-group small boards. The z position for the normal board still comes from the stage name: 20 for Stage_2, 25 for Stage_3, 15 otherwise. If head rings are ever wanted, they should come back with a real caller and a test, not as a dormant option.

A test should pin down that a built stage's board has exactly ten rings named "1" through "10" under TargetCore. It should also check that ring 10 is the smallest and nearest the shooter, and that no "11" or "12" child exists. The existing stage tests that fire at a board and check the score and flow should keep passing unchanged, since the geometry they aim at is the same.